The SMS and database helpers in the reconciliation service use local variable names that hide what they hold. The message-splitting routine juggles variables called temp, temp2 through temp6, strTemp, strHex and strHexArray. The SMS result separator is named like a result list. The query strings in several DB helpers are called sqlTestReason. Anyone maintaining the multipart SMS encoding or the transaction update queries has to trace every assignment just to learn what each variable means. The wanted outcome is that these names describe their contents and that behaviour stays exactly the same.

The concatenated-SMS encoder walks the message in fixed windows of 153 characters: 1–153, 154–306, 307–459, 460–612, 613–765, and 766 to the end. For each character it takes the Strings.Asc value, converts it with Conversion.Hex and left-pads it with "0" when the hex string is shorter than 2. It appends the result to one accumulator per window. It then prefixes each accumulator with headerUDH, "0", the part count, and a two-digit sequence from "01" to "06". The first part alone gets an extra "000040" in front. The part count comes from Math.Ceiling(x / 153d) turned into a string and split on '.', and only element [0] is used. Today the accumulators are temp, temp3, temp4, temp5, temp6 and strHexArray. The current character is temp2, its hex is strTemp, and the part count array is strHex. Reading the code is hard mainly because temp2 is not the second part. It is the per-character scratch value, and the second part is temp3.

I want names that match the part numbers. The accumulators become part1Hex through part6Hex, the scratch values become currentChar and charHex, and the count array becomes partCount. The loop bound that the second through fifth windows clamp to either the message length or their window end is now called strMessageLength, which is misleading, so I call it partEnd. I keep the declarations and the "" initialisation in their current form rather than moving to inline declarations. That keeps this change a pure rename and easy to review. The one structural touch is returning the concatenation directly instead of going through the messageHexed local. The expression, including the trailing TrimEnd, stays the same.

I also considered collapsing the six near-identical loops into one loop over windows. The repetition clearly invites that. I am deliberately not doing it here, because the first part's "000040" prefix and the last window's unbounded end make it easy to shift an index by one. A rename that provably preserves output is the safer step. Folding the loops can come later, backed by tests.

The other edits are smaller. In the SMS send method, lstResult is really the "#!#" separator handed to Split, so it becomes resultSeparator in both the broadcast and templateSMS branches. The sqlTestReason locals in getMobilesConfigs, updateTransactionErrCodeDesc and updateTransactionTimestamp hold the actual SQL text, so they become sqlQuery. Each rename also has to be applied where CommandText is assigned. The related files in the same service get the same treatment with names like matchingLegs, reconciled, tranSimID, insertedRows and debitReader, so this file follows that convention.

There are edge cases in the encoder, but they stay as they are. A message shorter than 153 characters leaves part1Hex empty, yet the later windows still test strMessage.Length > 153, so nothing changes there. The "0" + partCount[0] prefix assumes a single-digit count. All of that behaves the same after the rename, and I am only checking that no variable gets swapped between windows. The risk is confusing part2Hex with currentChar, given the old temp2/temp3 mismatch.

A test should feed the encoder messages of length 152, 153, 154, 306, 307, 765, 766 and something longer. It should assert that the hex output matches what the current implementation produces, including the "000040" prefix on part one and the sequence bytes "01" to "06". For the DB helpers, compiling and running one update against a test table is enough to confirm the CommandText wiring.